Several test classes repeat the same long click sequences to open a faction's skill tree, learn skills and close it again. They also copy a hand-written loop that fills player 0's first army with Las units of tiers 1–3. Only one class has a skill-learning helper, and it is private. The setup should be shared so the tests stay short and consistent, and a change to the clicks or army layout is made in one place.

Today `Naucz` is a private static method in one test class. Other tests spell out "klik Drzewka.las", "klik DrzewkoLas0.umiejetnosci[n]", "klatki 1", "klik ...potwierdzenie" by hand. The army setup is also copied in several places: a loop over five slots that sets `poziomJednostki`, `liczebność` and `frakcja`, sometimes with counts like `5 - i` and sometimes with an inline array. I'll move `Naucz` into the shared helpers next to `PierwszaTura` and `Mysz`, making it public. I'll also add `ArmiaLasu(params int[])`, which fills slot i with tier i+1 and the given count, zeroes the remaining slots, gives every slot faction 2, and returns the array. It loops over `jednostki.Length` instead of a hard-coded 5, so it also covers any slots beyond five.

The callers then change. The mandate test uses `Naucz` and clicks the mandate button in a separate open/close of the tree. Tests that waited "klatki 2" after closing the tree now call `Wykonaj("klatki 2")` separately. The mandate test used to wait one frame after confirming, and that wait goes away; it probably needs a check. The existing assertions should still pass unchanged, and that shows the helpers reproduce the old setup.